When the headless host loads SceneSns, it prints the record and then the simulation starts. It never says what the scene actually put on the stage. I'd like a short summary of the stage's contents by name, printed right after the scene's first frame, so it is easy to confirm the level spawned what it should.

Host already has printers: a per-character line with group, state, HP and position, and PrintRecord. None of them describes the stage as a whole. Program checks that SceneSns loaded, calls PrintRecord, and then runs the frame loop. Objects that Start or the first Update spawns probably aren't there yet at that point, so I'll call Engine.Step() once before printing.

I'll add a printer that walks the children of the "StageObject" GameObject. It tallies them by name in a SortedDictionary, so the output order is stable across runs, and prints them on one line with an "xN" suffix when a name appears more than once. Listing every child on its own line would drown the log, and the character printer already covers per-object detail. TryGetValue leaves n at zero for a name not seen before, so one path handles both the first sighting and repeats. One open question: if "StageObject" is missing, GameObject.Find returns null and this will throw. That's worth checking against the scene. A test should pin down the sorted order, the count suffix, and the fact that the extra step happens before the record is printed.